The two morph limiter threshold text controls in the PanelBribera panel (ctlTextMorphLimThreshUser1 and ctlTextMorphLimThreshUser2) have no data type set. Their values are therefore not treated as decibel levels. Thresholds should be typed as dB, like the gain-style controls on the other panels, so that they are handled and shown in the right unit.

In the designer setup, both morph limiter threshold text-morph controls get DataType = ObcomLib.DataTypes.tNone. They send to destination objects 54 and 74. Every other property is already filled in: DacRmsVolts 1.433, DelayUnit time, and the default "Label". The only missing piece is the data type. A limiter threshold is a level, so tdB is the correct enum value. The same cleanup is happening across other panels: spin controls move from raw bit types (t8Bits, t16Bits, t32Bits) or tNone to tdB, tHz or tOct to match what each control carries.

I'm changing only the DataType assignment on the two threshold controls and leaving the rest of their initialization alone. The labels stay "Label" here. They are probably set elsewhere, but that still needs a look. I haven't confirmed how ControlLib's text-morph control uses DataType; it probably drives formatting and value conversion. A check should load the panel and confirm that both thresholds show and send dB values for objects 54 and 74.